Looking up a place by an encoded name that carries a code crashes with a null reference when no place of that name exists, because the lookup comes back empty rather than throwing. A missing place should simply yield null, the same way it does when the lookup throws.

Right now the lookup resolves the name to an id through _dbPlaceManager.PlaceProvider.GetIdByPlaceName, calls Get with that id, and then compares name.Code with found.Code. A missing place is only handled if it throws DataObjectProvider.ObjectNotFoundException, which the empty catch swallows. But Get can apparently return null for an id that has no place. When that happens and the name has a code, reading found.Code dereferences null. Without a code the check short-circuits on name.Code.HasValue, so null already passes through, which is why this probably only surfaces for coded names.

The smallest fix is to guard the comparison so it only runs when found is non-null, leaving the null to fall through as "no match". I'd rather not widen the catch to include NullReferenceException, since that would hide real bugs. I'll reword the comment so it covers both ways of getting null. A test should look up a coded name with no matching place and expect null. It should also confirm that a coded name whose place has a different code still yields null, and that a matching code still returns the place.